Printing the catalogue has two problems. When a start page is given with no end page (the end page is 0), no rows print at all, although everything from the start page onward should. Also, every page and every row group creates a new black brush that is never released, so long print jobs waste GDI resources.

The page filter in the row loop draws a row when fromPage is 0, or when pageNo lies between fromPage and toPage. If a start page is set but toPage stays 0, then pageNo <= toPage is never true, so the job prints nothing. I want toPage == 0 to mean there is no upper bound. I add that as an alternative to the upper check only, which keeps the fromPage == 0 case (print everything) and the normal bounded range the same. A test should cover both. It should check that a start page with toPage 0 draws rows from that page onward, and that a bounded range still stops at toPage.

Both the page handler and printFileDescRows allocate a new SolidBrush(Color.Black) on every call and never dispose it. I could wrap each brush in a using block. The simpler choice is the shared stock Brushes.Black, which needs no allocation. It must not be disposed, so I check that nothing later in these methods calls Dispose on drawBrush. This matches the nearby work that creates the playlist font once instead of once per drawn item.